The score model marks "the user has not touched this slot" differently for each parameter. Timing, C0, LogF0, vibrato amplitude, vibrato frequency and alpha each use their own per-parameter default. The rest of the editor tests edit arrays against one shared "do not overwrite" marker, so untouched slots can be mistaken for real edits, or real edits for untouched ones. Every edit array should use that one marker consistently when it is created, grown or reset. After default generation, the analyzed state should be exactly the full set of flags the toolbar checks for.

Today the score model fills its edit arrays with per-parameter constants. NewTiming gets Definition.VocalNoteTimingDefault, NewC0 gets VocalNoteC0Default, and NewLogF0 gets VocalNoteLogF0Default. NewVibAmp, NewVibFrq and NewAlpha get their own defaults too. GetParameterSub also pads forced data with VocalNoteLogF0Default, whatever parameter it serves. The timing logic uses VocalNoteTimingDefault as its "unedited" test throughout: the rebase of shared leading and trailing phonemes, and both passes of TimingNormalize. The meaning is always the same, "no user value here, use the base", but it is spelled several ways.

That is the cause of the mismatch. The drag-editing code in the control now decides whether a timing entry is edited by comparing NewTiming against Definition.FORCEDPARAM_DONTOVERWRITE. If the model fills with a different value, every untouched boundary reads as an edit, and the raw fill value gets drawn in place of the base timing. GetParameterSub has the same problem when it serves a parameter other than LogF0, because it pads with a LogF0-specific value. So I want one marker, FORCEDPARAM_DONTOVERWRITE, used for every fill, every resize padding, and every "is this slot edited" comparison in this model.

I could keep the per-parameter constants and make them all equal to the shared value. That would leave two names for one idea, and the next reader would still wonder whether C0's "default" is a real C0 value or a sentinel. Replacing them at each use keeps the rule visible. The per-parameter constants may still be needed elsewhere as genuine default values, so I leave their definitions alone and only stop using them as edit markers here.

The semantics of the resize paths must not change. Existing entries are kept by index and only new tail slots get the marker. In the phoneme-shift rebase, an edit carries over only when the new base, the old edit and the old base are all not the marker. TimingNormalize still pins a last-entry edit to the final base timing. Its two passes treat a marker neighbour as "use BaseTiming" and reset an out-of-order edit back to the marker, widening beginIndex as before. Alpha has no engine base and keeps following the vibrato frequency length. One caveat: a user value that happens to equal the marker would read as unedited. That was already true of the old constants, so it is no new risk.

The same path sets AnalyzedFlag after a successful GenerateParameter. It currently uses ToolBarControl.AnalyzeFlags.All, while the toolbar now tests for completeness against the explicit union of Timing, C0, LogF0, VibAmp, VibFrq, LogF0WithVib and Alpha. I set that same union here so "fully analyzed" means the same thing in both places. The other generate path in the model sets the union without LogF0WithVib, which fits the toolbar rebuilding the combined curve on demand. Any remaining users of the old flag names, or of per-parameter defaults as "unedited" tests, probably need a look elsewhere.

A test should create a score with no prior edits and run parameter retrieval. It should then assert that every New array is entirely the shared marker, with each length matching its base. Growing an existing edit array should keep the old prefix and pad with the marker. TimingNormalize on an out-of-order edit should reset it to the marker. Default generation should leave AnalyzedFlag equal to the seven-flag union.